The explicit interface method JalneFenBiffWrite2.ExcelGetValidationData carries two XML summary blocks, and the longer one actually describes the public four-list ExcelGetValidationData overload further down. Each summary should sit above the method it describes, so that documentation and tooltips are accurate.

Right now the explicit implementation JalneFenBiffWrite2.ExcelGetValidationData, which takes sheetIndex, items, rows, columns and editable, has two summary comments stacked on it. The second one, about the lists of combo box cells the writers ask for, belongs there. The first one talks about collecting one validation entry per combo box cell with items, putting row ranges, column ranges and items at the same position in three lists, and shifting by header sizes. That matches the public overload taking m_dvStringArr, m_dvRowArr and m_dvColumnArr, which has no summary at all. Two summary elements on one member also probably make the documentation generator warn or merge them.

I'll move that block, without changing its wording, so it sits above the public overload. No code changes and no behaviour changes. Nothing needs testing beyond a build that shows each method has exactly one summary and no documentation warnings.